On Mono, a fault thrown by a service operation that is reached through the reflection-based invoker does not turn into the JSON service fault the client expects. Callers should receive the service's own exception, with its code and message, and not a generic reflection error.

At present the invoker catches TargetInvocationException and rethrows its InnerException directly, which resets that exception's stack trace. On Mono, the dispatcher hands error handlers only the inner exception of a TargetInvocationException. Any other exception, including the unwrapped one we throw, never reaches ProvideFault. So our own unwrapping is exactly what keeps the fault mapping from running.

The fix is to let the TargetInvocationException pass unchanged with a bare throw and to drop the unused variable. RenvarelWebErrorHandler.ProvideFault then has to unwrap it itself when the error is a TargetInvocationException with a non-null InnerException. That covers hosts where the framework does not unwrap it, and it is harmless where Mono already has. One edge case is a TargetInvocationException with no inner exception: it stays as it is and falls through to the branch that sends its own message. A test should check that a FaultException<DmcServiceFault> wrapped in a TargetInvocationException still comes out with its own detail.